In the transformation code, the check for whether a data source is hanging keeps its result in a local named `flag`. That name hides what a true value means. The local should say that true means the source is hanging, so the loops and the return read clearly.

Right now the method starts `flag` as true. It walks the calculation views from `calculationScenario.getCalculationViews()` and their inputs. When an input's node is the very same object as `dataSource` (reference equality), it sets `flag` to false and breaks the inner loop. The outer loop then checks `!flag` to stop early, and the method returns `flag`. With no views, or none that read the source, it returns true. The logic is right, but `flag` gives no hint of its meaning. I'm renaming it to `isHanging`, which fits the existing comment about the source being reported as hanging.

The change is a pure rename of a local. The initial value, the reference comparison, both breaks and the return stay exactly as they are. A neighbouring transformation has the same problem, a `flag` holding `isMandatory()`, so I'll give it the name `mandatory` in the same pass. Behaviour doesn't change, so existing tests should still pass. A test could still pin down three cases: true with null views, false when an input node is the same object as the source, and true when no input node is that object.